In the game lookup, the local holding the item id with its query part stripped is misspelled as "itemdIdNormalized". The same typo and other unclear local names (lol, pif, responsedRadio, task1) appear across the model classes. Rename them for readability, with no change in behaviour.

When the response is non-null, this branch copies itemId into a local. If the id contains "?", it keeps only the part before the first "?". It then picks the game whose Id equals that trimmed value exactly, or passes null to HubItem when none matches. The logic is fine. The only problem is the misspelled name "itemdIdNormalized", which reads like a typo for "itemIdNormalized". I rename it in its declaration, in the substring assignment and in the Equals lambda, and nothing else.

This is a pure rename, so the case-sensitive comparison, the FirstOrDefault null fallback and the "?" handling all stay as they are. The same misspelling sits in another model file, beside the ".amw" stripping, and other files have similar throwaway names. I rename those together for consistency. No behaviour changes, so the existing tests should pass untouched. A build would confirm that no reference still uses an old name.